The rule parser and pretty-printer for NorriZo rules need two fixes. First, a rule with too many operands, such as "pPurgeTime pTrimOffset", is accepted today, and every operand beyond the top one is quietly dropped. It should be refused when parsed. Second, pretty-printing "10 4 2 - -" gives "10 - 4 - 2", which reads as a different expression. It should print "10 - (4 - 2)".

In Rule.Parse, operands go onto literalStack and operators pop them. At the end the code just pops the top entry. Anything left under it is thrown away, so a rule that is missing an operator parses without complaint and evaluates to only part of what the user wrote. I'll throw an ArgumentException if more than one entry remains. That fits the ArgumentException-style refusal for a malformed rule. The empty-stack case still throws InvalidOperationException, as the comment says, and I'll leave that alone.

For printing, the binary node passes its own priority to both children. Parentheses appear only when a child binds looser than its parent, so an equal-priority right child prints bare and right grouping is lost. Passing Priority + 1 to the right child keeps left-associative chains free of parentheses, since "10 4 - 2 -" still prints "10 - 4 - 2". It also wraps a right operand of equal priority. This probably adds extra parentheses for associative operators like + or &&, but the result is still correct. The tests should check both subtraction forms and that the too-many-operands rule throws ArgumentException. I'll rename the refusal test so it covers malformed rules in general, and update the comments in the parser to match.